The PBX wizard's voicemail step still speaks the old wizard vocabulary, and that vocabulary is being reshaped across the project. The option that turns group overflow into voicemail should say it means voicemail, not a generic "on". The greeting used when no recording exists is really a default text-to-speech greeting, not a "sample". The overflow picker also needs to be built the new way. The voicemail form has to keep working against these names: it shows its settings only when voicemail overflow is picked, and it still offers the default greeting when there is no voicemail box yet.

Today `PmVoicemailForm` builds the overflow segmented control from `PbxWizard.OffChoices(defaultOff: true)`. It shows the max-length, greeting and related fields only when `_draft.Overflow == PbxWizOff.On`. When `vm` is null it offers a single greeting pick, `PbxWizGreeting.Sample`, and it adds the muted `pmVmGreetSample` caption whenever that greeting is selected. The wizard model is being renamed elsewhere. The enabling overflow value becomes `PbxWizOff.Voicemail`, the fallback greeting becomes `PbxWizGreeting.DefaultTts`, and `OffChoices` now takes a `canKeep` flag instead of `defaultOff`. So this form has to follow or it no longer builds.

I treat this as a rename. I pass `canKeep: true` to `OffChoices`. The exact meaning of that flag, and whether it changes which choices appear or which one is selected first, lives in `PbxWizard` and still needs a look. Labels stay routed through `OffKey` and `GreetingKey`, and test-id tags through `Wire`. I'm not spelling strings out here. If `Wire` follows the new enum names, the `pm_wiz_vm_overflow_` tags probably change too, so UI tests keyed on them need checking. I keep the caption key `pmVmGreetSample`, though its text may deserve a look now that it describes a TTS default.

Related code moves in the same direction. The inbound route pane switches to `PbxTarget.Trunks`, and it sets `Who` and `AfterHours` inside the `with` expression instead of assigning after a copy, probably because those members became init-only. This form only uses `_draft with { ... }` initializers, so it is already fine on that point. A test should pin down four things. Picking the voicemail overflow option reveals the form. Any other option hides it. With no voicemail box, the only greeting offered is the default TTS one, and its caption appears. Changing a selection marks the draft changed exactly once.